The bracket commands have no end-to-end coverage in the Rhino test suite. Nothing checks that nsAddBracket places and defines Normal brackets, or that nsEditPart on a bracket rebuilds it at a new size. The bracket forms probably cannot even run under Mono's Windows Forms: they read Control.DeviceDpi, which Mono does not provide. The bulkhead tests also depend on whatever frame-spacing and material-filter settings are left on the machine. I want these paths pinned down: bracket creation, bracket editing, and the "no reference surfaces" prompt, with the shared setup made deterministic.

The suite covers bulkheads well. It creates them through nsAddBulkhead and checks PartList rows named B1-1-FR2 and onward. It also has a test that clicking btnCreate with no reference parts raises "Please select reference parts!". Brackets, the neighbouring feature, have nothing. StartWithMaterial only starts project P1/block B1 and adds AH36. Every frame number a test expects therefore depends on the framespacing and framePositions values left in Settings.Default. A bulkhead at X 1200 only becomes FR2 if frames are 600 apart. The material combo only shows AH36 at index 0 if FilterMaterialLibrary does not hide it. I will pin all of this in StartWithMaterial: empty framePositions, framespacing 600, projectLength 100, and an unfiltered library.

The bracket forms themselves are the blocker. There are two forms under TalnoLor.View.Forms that define addFormSideFields. I believe these are the bracket add and edit forms, though that needs confirming. Both read DeviceDpi, which only arrived in .NET Framework 4.7 and is missing from Mono's WinForms. I could strip the DPI scaling or put #if guards around it, but a private `new int DeviceDpi` property that reads DpiX from CreateGraphics returns the same figure. It also leaves every call site alone. The shadowing property is the smallest fix that keeps behaviour on Windows.

For the creation test I need geometry the bracket command accepts. That means a bottom plate at Z 0 covering X 0..6000 and Y -3200..3200, plus a vertical girder surface at Y -3000. The girder runs from Z -200 to 2200 so the two surfaces clearly intersect. OpenNormalBracketForm will set addBracketFormTabIndex to 3 to land on the Normal tab, then fill A=400, B=300, end cuts of 20, zero radii and 10 mm thickness. It also ticks cbDefineParametric and picks the first material. The script answers the surface picks and two points, 1200,-3000,0 and 2400,-3000,0. I expect two Bracket rows, B1-1-FR2 and B1-2-FR4. I also expect NSBracketPlaneOrigin strings of "1200#-3000#0" and "2400#-3000#0", and a first bracket spanning 400 in Y and 300 in Z. That pins the orientation as well as the count.

The edit test goes through nsEditPart with the object id. This checks that the part dispatcher actually opens FormEditBracket and not some generic editor. It then sets tbA to 500 and clicks btnUpdateNormal. After the rebuild there should still be exactly one bracket, with NSBracketA at "500" and extents of 300 and 500. I compare those extents sorted, because which axis carries A after the rebuild is not the point. The bracket must also not be hidden. A rebuild that deletes or hides the old object and forgets to show the new one is a plausible regression.

The missing-reference test broadens into one test for both commands. Under a single DialogAnswers it clicks create on the bulkhead form and then on the bracket form. It asserts the exact sequence "Please select reference parts!" followed by "Please select reference surfaces!", and then that PartList stays empty. Asserting with Equal rather than Contains also catches any extra dialog.

One existing assertion needs loosening. The bulkhead test expected box.Min.X to equal 1200, which assumes the plate sits entirely on the positive side of the frame. What matters is that the frame position lies inside the plate and that the plate is 10 mm thick. I will assert 1200 falls between Min.X and Max.X and that the X extent is 10, so the test no longer fixes which side the thickness goes to.